The teilnehmer HTTP client still offers methods for setting the position of module documents and study documents. Document ordering is not meant to be changed from this client. The client's surface should stop exposing these position-setting calls so it only offers operations that are actually supported.

TeilnehmerHttpClient has two methods, SetModulDokumentPosition and SetStudiumDokumentPosition. Each posts a view model (ModulDokumenteViewModel or TeilnehmerStudienmaterialViewModel) as JSON to an api/teilnehmer route and returns the response together with IsSuccessStatusCode. Positioning documents from the teilnehmer side is not a feature we keep, so these wrappers are dead surface. I'm deleting both methods outright. Leaving them in place but marked obsolete would just keep calls to endpoints we don't want used.

The class implements ITeilnehmerHttpClient, so I need to check whether that interface declares these two signatures. If it does, they have to go too, or the build breaks. I also need to search for callers, probably in components that reorder documents, and confirm none remain. The server endpoints at those routes may still exist, and whether to keep them needs a separate look. The remaining methods stay as they are. A compile of the solution is the main check, plus making sure no test mocks the removed interface members.